The loader manager no longer compiles against the current WWWLoader. The state enum now lives inside WWWLoader, and the old "no state" value is gone. Update the manager so it builds again and keeps counting active loads, collecting finished loaders and starting idle ones correctly.

In the per-frame update, WWWLoaderManager goes through m_CacheLoadMap and breathes each loader. It checks GetWWWLoaderState() against a top-level WWWLoaderState enum. MainLoading bumps nLoadingCount, Done adds the key to m_kDoneList, and in the later pass a NoState loader gets BeginLoad while nLoadingCount is under m_nMaxLoadingCount. The enum is now nested in WWWLoader, so these bare references no longer resolve. Its "not started" member is now WWWLoaderState_Invalid, not NoState.

The fix is to qualify each comparison as WWWLoader.WWWLoaderState. Adding a using alias or re-exporting a top-level enum would work too, but it would hide which type owns the state. I map NoState to Invalid, and I should confirm that WWWLoader really starts in Invalid and does not reach it again through errors. Otherwise failed loaders would be restarted on every frame. Other callers of the old top-level enum probably need the same update. A test should check that a fresh loader starts loading only while under the cap, counts as loading in MainLoading, and lands in the done list.